The code that picks a camera for the side-to-configure combo box is hard to read and easy to get wrong. It calls SelectedValue.ToString() over and over, once per comparison. The back-side cases are also ordered differently from the front-side cases: the rear-only special case comes first, and the explicit color or bitonal entries are handled in a later branch. I want the two groups to read the same way, so the logic is easy to follow and to extend. Every side value, including the rear-only document case, must still choose exactly the same camera as it does today.

Right now the method checks that m_comboboxSideToConfigure.SelectedValue is not null, then switches on its ToString(). It calls ToString() again inside almost every case to tell the plain entry apart from its color, grayscale or bitonal variants. The front group is ordered this way: if the value is not "images_front", pick STR_CAMERA_BITONAL_FRONT or STR_CAMERA_COLOR_FRONT directly, otherwise use the icon of the front tree's selected node. The back group has a different order. It first tests for "images_back" together with the input document being STR_INPUT_ONESIDED_REAR, which uses the front tree. Next it tests "not images_back", which picks the explicit rear camera. Last comes the back tree. Nothing is broken, but the mismatch makes the back case look like it follows different rules, and the repeated ToString() calls add noise.

I'll read the value once into a local string and use it for the switch and for every comparison inside it. The selected value shouldn't change during this method, so one read is enough. Then I'll reorder the back group to match the front group. First, a non-plain entry picks STR_CAMERA_BITONAL_REAR or STR_CAMERA_COLOR_REAR. Second, for the plain "images_back" entry with a rear-only input document, the camera comes from the front tree. Otherwise it comes from the back tree. I could keep the current order and only swap in the local variable, but that leaves the "images_back" test folded into the rear-only condition. That form is the one that looks different from the front case, so I'll change it.

The check I care most about is that the new order gives the same answers as the old one. The two conditions that trade places can never both be true: one needs the value to equal "images_back" and the other needs it not to. So the explicit entries still get their fixed rear camera, and rear-only input is still only consulted for the plain entry. If m_driverdroplistInputDocument.SelectedValue is null, the plain entry still falls through to the back tree. If the relevant tree has no selected node, strCamera stays empty, as before. The "images_both" family and the front cases only swap the repeated call for the local and keep their structure.

Nothing outside this method should need to change. A test should go through every side value and check the chosen camera. That means each of the three variants for front, back and both, plus plain "images_front" and "images_back" with bitonal and non-bitonal selected nodes. For plain "images_back" it should cover the input document being rear-only, something else, or null, and also the case where no tree node is selected.